When a game over is pending and the dog's art is waiting to reappear, a pause that comes within a second of a resume should keep the dog hidden. Resuming again afterward should still bring the art back. Today nothing checks this, and the dog can show up over a pause screen.

The test already checks that, after the game-over flow starts, no ActiveDog exists yet and the art is active. It then waits 60 to reach the GameOverPopup. What it never exercises is the pause and resume events from GameManager.instance.eventManager. If a resume starts a short delay before the art comes back, a pause that arrives inside that window could be ignored, and the art would show over the paused game. I think the behaviour belongs to the dog and art handling, probably reacting to OnGamePause and OnGameResume. That code still needs a look to confirm that a pause cancels the pending show.

The test has to pin down two steps. First, fire OnGameResume and then OnGamePause right after it, wait 2, and assert the art is inactive. Second, fire OnGameResume again, wait 2, and assert the art is active. After that, the existing wait 60 check for the popup and for ActiveDog must still pass, so the pause does not break the later game-over flow.